The system test that checks base tables accept new entries covers regions, customer types, departments, banks, currencies and capacities, but not the salespeople table reached from the main menu. A regression in adding a salesperson, such as the save not reaching the data file or the department field being lost, would go unnoticed. The test should also add a salesperson through its screen and confirm that the record is stored with its name and department.

Base_tables_take_new_entries opens each main-menu base-table screen through its menu item with the add helper and drives it in a lambda. For most screens it clicks the screen's add item, fills the fields, presses Enter on the last one (currencies end with enter(f.sData)), and then returns. After that it reads the stored rows back with Rows on the matching Lasernet1 file. Salespeople have no coverage. I'll register "miBaseTabVend" and cast the form to PCFTAB_Vendedores. This screen names things differently: its add item is AdicionaToolStripMenuItem, and it has an explicit btnSave, so I'll fill sCode, sName and sDept and then click btnSave before btnReturn. I won't fake an Enter on the last field, because the save button is probably how that screen commits a record. That needs a check against the form before I rely on it.

For the assertion I'll query Lasernet1.fPCFVEN for A_NAME filtered on A_DEPT='VEN'. The filter proves the department was saved, not just the name. It also keeps the check narrow in case the fixture already has salespeople, which I should confirm. The header comment listing the covered tables needs "salespeople" added. I'm assuming the field names A_NAME and A_DEPT are right for the salespeople file. That still needs verifying.